In LoadScene, the field that stores the last-seen branch index is named `i`, beside `y` for the button index. It reads like a loop counter and hides what it tracks. Give it a name that clearly pairs with `y`, so the selection-change check is easier to follow.

LoadScene saves `selectButton.BrancheIndex` and `selectButton.ButtonIndex` into the private ints `i` and `y` in Start. Update compares them to the current values to tell whether the selection has moved since the last confirm; when it has and `messageActived` is true, the message is handled. In the else path that plays the "ErrorMenu" sound, both fields are saved again. The name `i` looks like a throwaway loop variable, and the two fields don't read as a pair. Renaming `i` to `x` makes them read as coordinates: branch on one axis, button on the other.

The fields are private, so the rename only touches the declaration, the write in Start, the comparison in Update, and the write in the else branch. There are no other files or serialized references to update. Behaviour does not change. A quick manual check is enough: changing the selection still dismisses the active message as before.